The config data classes spell every converter attribute in full, for example ADataAttribute.ConvertIdAndIntValue. That prefix repeats on every field and clutters the declarations. The attributes should be usable by their short names, like ConvertIdAndIntValue, across the data classes. Parsing behaviour must not change.

In this data class, the List<IdAndIntValue> fields property, levelupCost and decompose each carry the ADataAttribute.ConvertIdAndIntValue attribute next to their ParamProperty key. The converter attributes are nested inside ADataAttribute, so every use has to spell out the outer type. Adding `using static LiteExtra.ADataAttribute` lets the nested attribute types be named directly. I prefer that to a per-type alias or to moving the attributes out of ADataAttribute, because the class itself stays untouched and one directive covers every nested converter, including ConvertListListIdAndValue, ConvertIntArrayArray, ConvertIntIntDic and ConvertDicIntAndIntArray.

Only the way the attribute is named changes, so the fields, the ParamProperty keys and the converter arguments stay as they are. The same directive and renaming go into the other RENLABEX.Data classes. Some of them probably only take the directive for now. I still need to check that no short name clashes with another type in scope in those namespaces. The main check is that the project compiles. A test should confirm these fields still parse into the same IdAndIntValue lists as before.